Blocks in the creator have a defined set of snapshot properties, and those get set up at initialization, but nothing lets a user save the current values of those properties under a name and bring them back later. Users want to store named snapshots of a block's settings, list them, recall one, and delete ones they no longer need. Every block should also start out with a snapshot of its initial values, so there is always a way back to where it began. New snapshots should get default numbered names that do not collide with ones already stored.

Today the node calls InitSnapshots during InitializeSubNode, right after the base initialization, and it keeps a list of snapshotPropNames. There is also code that clears some of those properties to String.Empty. None of it keeps the values anywhere, so a snapshot is only a set of property names. What is missing is storage. I will keep it in an ordered list of name/value-dictionary pairs rather than a Dictionary keyed by name, because GetSnapshotNames should return the names in the order they were stored, probably for a UI list. Storing reads each property with TryGetProperty and GetValue. It removes any existing entry with the same name and then appends, so re-storing a name replaces it and moves it to the end. Recall writes the values back through SetValue, and it skips properties that can no longer be found.

The starting state is stored as "Default Setting" immediately after InitSnapshots, so the property values are the ones initialization leaves behind. The summary says the default is never deleted, but DeleteSnapshot does not enforce that. Callers will have to avoid deleting it, and I still need to check that they do. For default names I compute the next "Snapshot N" index by parsing names that start with "Snapshot " (nine characters). The result is one past the highest number found, not the first gap, so a name freed by a deletion is not reused while a higher number exists. Names like "Snapshot x" fail TryParse and are ignored.

Tests should cover the following. Store, change a property, recall, and confirm the old value comes back. Storing again under an existing name leaves a single entry. The next index is 1 when no numbered snapshots exist and max+1 otherwise. Recalling an unknown name does nothing. The default snapshot exists right after initialization.